The geometry test that links composed points to measure points looks them up under the name "Fill", which probably does not match the form control name in the sample data the tests now share with the version 2 to 4 conversion tests. The test should look up the name the sample actually uses, and check that a name that does not exist gives nothing.

The test reads the sample, takes the first composed point of the first build form, and fetches MeasurePnts through getFormControl("Fill"). It then expects m1 from getControlFormPoint("Fill"), null for "Cut", and null for the second section's point. These lookups are keyed by the form control name. "Fill" reads like a fill/cut build-form label and is probably not what the sample names its measure-point set, which looks like "FormControl". I am changing the key to "FormControl" in all three lookups and leaving the rest as it is.

For the null check I use "Any", a name that clearly is not a form control in the sample. "Cut" could suggest that an excavation set might exist. The getMeasurePnt checks by station and code ("CL" at 30, "L1") and the back-link through getComposedPnt do not depend on the name, so they stay the same. I still need to confirm that the sample's MeasurePnts element carries that name, so that the positive lookup really returns m1 and not null.